Nothing checks what happens when a packing list is saved with every line at zero quantity. Such a save should be refused, should create no packing rows, and should leave the invoice untouched. This needs a test so that an empty save cannot quietly write half a document.

The existing tests cover saving a packing list that has real quantities, then replacing its rows when it is saved again under its own number. No case covers a list whose lines all have QUANTITY of 0. DataPacking.SavePackingList returns a string array. In the tests the first element reads "false" on failure and the second is a document number that Rows can query. I want to pin down three things in a new test in the same style. The result is "false". No rows exist under the returned number. The invoice's ddu column, read through DataInvoice.dtListInvs("D" + key), is still DBNull. That last check matters because a partial save could update the invoice even when no lines are written.

I build the case from the existing fixtures: TestDb.Invoice plus TestDb.PackingList. Then I zero every line in PackingListDes instead of writing a new list by hand. That keeps the test aligned with the normal happy-path data. Whether SavePackingList already rejects this input still needs a look. If it does not, the save logic has to change too.